The measurement view's code has needless noise. Its no-data branch passes fixed dash strings through string.Format with no arguments. Its layout code casts each label to Control before adding it to Controls. This makes the code harder to read and hides what matters. The screen should look and behave exactly as it does now, with the code saying only what it means.

When no reading is available, the no-data branch sets labelTemp and labelHumidity to NO_DATA_TEMPERATURE_TEXT and NO_DATA_HUMIDITY_TEXT. Each one goes through string.Format with no arguments, which does nothing useful. If either constant ever held a brace, string.Format would throw a FormatException, so calling it only adds risk. Assigning the constants directly gives the same text, and the comment about the dash patterns keeping the label layout still holds. The layout method adds labelMeasState, label1, label5, labelTemp, label4, label2, label3 and labelHumidity to this.Controls, each cast to Control. These fields are probably Label declarations, and Controls.Add takes a Control, so the casts are implicit upcasts that change nothing. I drop the casts and keep the Add order the same, since that order sets z-order and tab order.

Other forms in the project get the same cleanup of redundant casts and temporaries, so this file stays consistent with them. I change nothing about behaviour, so a test or a manual check only needs to confirm two things. With no data, the labels still show the dash text. The control still lists the same eight children in the same order.